The treasure objective HUD hard-codes the number of treasure types as a literal 3 in every loop. Other gameplay code repeats the same kind of magic numbers: help delays, board dimensions, grid size, spawn chance, score bonuses and sorting layers. Each value should live in one shared, named place, so that changing a rule touches one definition and the scattered copies cannot drift apart.

In ObjectiveHUDTreasure, four loops run from 0 to 3. They cover registering treasureSprite transforms into mapController.collectionPositions, UpdateDisplay, counting active requirements in UpdateVisibleAndPosition, and laying out slots by slotLength. ObjectiveCheckerTreasure also sizes TreasureRequired, TreasureInventory and TreasureCollected with a literal 3, and loops over them with 3. If one site changes and another does not, the HUD probably indexes past the arrays or skips a colour. I'm switching all of them to the shared treasure-type count used by the checker.

I'm keeping the existing loop shape and not looping over treasureSprite.Length or TreasureRequired.Length. Those lengths depend on inspector wiring or allocation order, and a named count says plainly that everything shares one size. The comment "Exactly three slots are assumed in every array" still holds: the sprite arrays must have at least that many entries, or the loops fail. The same sweep also names 10f for helpDelay, the 8×10 board, 1.28f for grid size, the 5% spawn chance, the 250 bonus, sorting layers 12/0 and the -16 tutorial offset. A test should confirm behaviour is unchanged with three types: same slot positions, same completion check, same spawn order.